The project history page no longer lines up with the current core models and services. The anomaly metric names, the baseline and trend service calls, the trend bucket's GPU field and the health snapshot's properties it depends on have all moved on, so the page falls out of step with the shared model. Bring it back in line: anomalies must still land on the right chart and show in the right unit, and the first-run summary and GPU trend must read the current fields. The session filter's second and third options should show sessions from the last 7 and last 30 days.

Today the view model still speaks the older vocabulary. It passes project.ScorePrivateMemory as an extra argument to the baseline computation and asks the trend service for hourly and daily data with a maxPoints argument. In the annotation loop it switches on AnomalyMetric members like ChildProcessCpu, Memory, PrivateMemory, ChildProcessRam, NetworkBytesSent/Received, GpuUsage and Execution. The bucket loop reads GpuVramBytes, and the first-run summary reads CpuObservedPercent, MemoryObservedBytes, the *Observed* rate properties, GpuUsageObservedPercent and TargetDurationSeconds. The core side now uses a different set of names: Cpu, MemoryAvg, MemoryPeak, NetworkSent, NetworkReceived, DiskRead, DiskWrite, GpuPercent, GpuDedicatedVram, GpuSharedVram, LaunchDuration, LaunchPeakCpu and LaunchPeakMemory. Other parts of this view model and the new card view models already build on those names.

I could keep the old names in place as aliases, but this is a rename of the model, not a feature. Keeping two sets of names would leave every switch open to quiet misclassification. So I follow the new model directly. The baseline call drops the private-memory flag. The trend calls pass sessionLimit: 5000, which keeps the same cap under the new parameter name. The bucket GPU series reads GpuDedicatedVramBytes and still divides by 1024² for MiB. The summary reads the Latest* properties: LatestCpuPercent, LatestMemoryBytes, LatestNetworkBytesPerSec, LatestDiskBytesPerSec, LatestVramUsagePercent and LatestSessionDurationSeconds. The duration still appears only when it is known and greater than zero, and every other missing value still shows as "—".

Chart routing needs some care because the categories changed shape. Cpu goes to the CPU chart, and LaunchDuration goes there too, where the old Execution anomalies used to go. MemoryAvg and MemoryPeak go to RAM, both network directions go to the network chart, and GpuPercent goes to the GPU chart. Any other metric, such as the disk metrics, dedicated and shared VRAM, or the launch peaks, gets no marker. That matches the existing comment that unlisted metrics get none. The impact formatter groups units the same way. Cpu, LaunchPeakCpu and GpuPercent are shown as percentages. MemoryAvg, MemoryPeak, LaunchPeakMemory and both VRAM kinds are shown as bytes. Network and disk read/write are shown as rates. LaunchDuration is shown in milliseconds. Anything left over falls back to a plain number.

The session filter is a behaviour change, not just a rename. Index 1 used to take the first SessionPageSize rows, and index 2 used to keep rows with an anomaly marker. Now index 1 keeps sessions whose Session.StartedAt is on or after UtcNow minus 7 days, and index 2 uses 30 days. The comparison is inclusive. I compare against DateTimeOffset.UtcNow, so the offset on each StartedAt does not matter. Index 0 and any other value still return all rows. The combo box labels and localisation strings that back these indexes probably still describe the old options and need a look so the text matches the new meaning.

The partial class's other half already maps the metric cards and delta trends to the new names. So once this file is aligned, the remaining work is outside it: the XAML bindings for the filter options, and any callers or tests that still reference the old enum members or health properties, which need checking across the solution.

Tests should pin down a few things. Each anomaly metric should land on the expected chart, or on none. FormatImpactValue should produce the right unit for each group, with LaunchDuration formatted as a duration. The 7-day and 30-day filters should include a session exactly at the boundary and exclude one just outside it. The summary should fall back to "—" for null Latest* values and leave out the duration when it is zero or missing.